Dozens of tiny helpers across the game carry an attribute that forbids the JIT from inlining them. This covers the screen setters for transition times and types, string concatenation and widget and animation adders, the launcher's ReturnsTrue and ReturnsFalse, PointBuffer's constructors and accessors, and Quad's getters and setters. Every call to these one-line members stays a real call, and the attribute repeats itself everywhere, which makes the code harder to read. Let the runtime inline these members as it normally would. Behaviour must stay the same, and the code should look like ordinary C#.

Right now nearly every member of this screen class is marked with MethodImpl(MethodImplOptions.NoInlining). That includes the Evaluate and Finished overrides and the static wrappers such as SecondsToTimeSpan, SetTransitionTimeEnter, SetTransitionTypeExit, ConcatStrings, AddWidgetToWidget, AddAnimationToWidget, AddWidgetToScreen and ExitScreen. Each wrapper is at most a few casts plus an assignment or call. The same pattern appears in the launcher, in PointBuffer, in Quad and in the other screen classes. Quad even carries a doc comment that explains the purpose: keep each member a separate call rather than letting the JIT fold it into callers. Nothing in these bodies needs that guarantee. They do not inspect the stack or their caller, so the attribute only costs a call per use and adds noise.

The plain fix is to drop the attribute from every member and let the JIT decide. I prefer that to keeping it on a few members. None of the bodies here has a reason to be treated differently, and partial removal would leave readers wondering why some members stay pinned. Where a file no longer uses anything from System.Runtime.CompilerServices, I drop that using as well. This screen file loses it. The Quad file loses both the using and the doc comment that only justified the attribute. The launcher and PointBuffer use fully qualified names, so they have no using to remove. For the other screen files I still need to check whether their usings become unused. The remaining unseen files need the same sweep.

There are a few edge cases. Once methods can be inlined, their frames may disappear from stack traces. I should look for anything that relies on caller identity, such as GetCallingAssembly, StackFrame inspection or CallerMemberName-style assumptions tied to these wrappers. Evaluate and Finished are virtual overrides, so they are unlikely to be inlined through virtual dispatch anyway, and removing the attribute there changes nothing observable. Evaluate keeps throwing its exception with the message from StringDecryptor.DecryptString2(3160). Finished still forwards to base.Finished. Quad's static partial Flush(Quad) hook and the Flush call order in its constructor are untouched.

A test should pin down behaviour only. The transition setters write TransitionTimeEnter, TransitionTimeExit, TransitionTypeEnter and TransitionTypeExit on the screen. ConcatStrings returns the joined string. The widget and animation adders attach their arguments. PointBuffer still preallocates and can be disposed only once. Quad's getters return what its setters stored. The project should build with no leftover MethodImpl references and no unused-using warnings.